The saving window misbehaves when something goes wrong. If a TAQ export hits an error, such as an output folder that does not exist or a bad record in an archive, the error box appears, but under Mono the window then stays open and the dialog never returns. If the other save job (the one run by the background worker) throws, the window just closes and the user never sees the error. A date range with no records gives a nonsense progress value. Errors should always be shown, and the window should always close afterwards.

When the TAQ save path fails, it reports through progress with an "Exception" archive, and the completion flag is false. This happens in two places: when opening the writers fails, and in the catch around a ticker. The report probably shows the message box, and the worker finishing then calls Close. On Mono, though, a form that the message box has disabled ignores that later Close, so the dialog hangs. Setting the flag to true on both error reports marks them as complete, so the window closes as the error is shown and does not rely on a Close after the box. I'd rather do that than fight Mono's modal handling with timers or re-enabling the form. The comment above the writer setup needs to explain why.

The BackgroundWorker path is a separate problem. bgw_RunWorkerCompleted closes msw and psw and then the form, and it never looks at e.Error, so any exception from DoWork disappears. I'll keep closing the writers first so buffered rows are flushed, then show e.Error.Message with the title "Exception Writing File" before calling Close. The box is modal and comes before Close here, so the Mono issue should not arise.

The "Status" handler divides by NRecords. With an empty range that is zero, and casting the result to int is meaningless. I'll clamp it to 0 in that case. Separately, the settings reset clears TradeOutput and QuoteOutput but not CompositeOutput, so a stale composite flag survives a reset; that needs fixing as well. Tests should pin down four cases. An empty composite range must close with no message box and leave the output file with only its two header lines. A missing output folder and a malformed archive record must each give exactly one "Exception Reading TAQ" box and still return from ShowDialog. A failing monthly or daily save must give a single "Exception Writing File" box.